The entry forms for registers can only show single-line text fields. Some fields hold long texts that end up in printouts. Users need to type several lines into them and start new lines with Enter. The form should lay out such a taller field cleanly: the fields below it, the Potvrda and Izlaz buttons and the window height should all move down to fit, with nothing overlapping.

Right now Dodati places each control at 12 + polja.Count * 26. Every row is assumed to be exactly 26 pixels tall. It then puts the buttons at y + 40 and sizes the client area to y + 84. A multiline TextBox is taller than one row, so a fixed stride would let the next label and control overlap it, and the buttons would sit on top of it. I want to stop deriving y from the count and keep a running bottom edge, dno, starting at 12. Each added control advances dno by 26. For a multiline TextBox it also adds the control's height minus 20, which keeps ordinary single-line controls at the same spacing as today. The buttons go to dno + 14 and the client height becomes dno + 58. Both values equal the old offsets when only single-line rows exist, so existing forms should look the same.

For the new field I add an overload of Tekst that takes a row count. It sets Multiline, AcceptsReturn (so Enter inserts a newline instead of triggering a default button) and a vertical scrollbar. Height comes from redova * 13 + 7. Existing callers of Tekst are untouched. Label placement still uses y + 3, so the label aligns with the top of a tall field. A test should pin three things: a form of single-line fields keeps its old positions; a multiline field pushes the following controls down by its extra height; and Enter adds a line rather than confirming the form.